Comments on the alias members of our shared enums still tag each consumer with a bare three-digit number in parentheses, such as "label editor (064)". Nobody can resolve those numbers, so they confuse readers. The comments should name the consuming component in words alone, with the numbers gone.

In this file, two enums end with a block of alias members. One holds the barcode kinds, where Empty = 0 and Barcode128 = Code128. The other holds the text sources, where Empty = 0 and String = Fixed. Each block starts with a comment saying "Names the label editor (064) uses". The "(064)" means nothing to anyone reading the code. The other alias comments across the enums are cleared the same way, and in one place where the number pointed at a constants class, the plain name of that class is written in.

The fix is to delete the parenthetical and leave every other word of the comment as it is. The comments still explain what Empty, String, DefinedText and the label-editor-only Pharmacode symbologies mean. I am not renumbering, adding a legend, or moving these notes into XML doc comments, because that would only bring back an opaque reference. No member names or values change, so the compiled output stays the same and nothing needs a test. A search for a parenthesised three-digit number across the solution would catch any leftovers.